The SFTP and FTP transfer classes carry file-listing code that the publishing path through TransferProtocolFactory does not rely on. That code is kept up in two places, and the tests exercise it only for its own sake. The parameterless GetFolders and every GetFiles overload should declare themselves unsupported instead of returning listings. SFTP MakeDir should let the library's error through unchanged. The HTTP reply arguments should go back to carrying only the body and the error, so each class exposes only what its callers actually need.

Today the SFTP class builds file listings by walking GetFileListDetails. It skips entries whose long name starts with "d", joins each name onto the folder path, and applies a filter. Any failure goes through ThrowException, with an empty array as the fallback. The FTP class does the same with GetDirectoryList and turns FTPException into its own FtpException. The parameterless GetFolders in both classes goes through GetRootFolder, and the short GetFiles overloads forward to the filtered one. SFTP MakeDir also wraps _sftp.Mkdir in a try that sends errors to ThrowException.

I would rather make these members throw NotImplementedException than keep two listing implementations, each with its own path and error handling, that the publishing calls do not use. A throw fails loudly if anyone reaches for them later; an empty result would hide that. GetFolders(IFolder), GetFolders(string) and GetRootFolder stay as they are, because PutDirectory checks still list folders by path. In MakeDir I drop the try so Mkdir's exception reaches the caller as raised. I should check what ThrowException did there and whether any caller catches a specific type from MakeDir. The folder node's Clone and Children get the same treatment. The HTTP side loses StatusCode on HttpResponseCompleteEventArgs and the extra WebException response handling; the body is read inline, and any exception lands in Error.

The tests have to follow. The listing and GetFolders() assertions go away. After Delete, the test checks the server directory on disk instead: a.bin is still there and b.txt is gone, using the ftp home folder when the protocol is FTP. The HTTP tests stop comparing status codes but still check Response, Error and the WebException type. Other callers of the removed members probably need a search across the project.